When a collapsible panel sits inside a container such as a Panel, and not directly on the form, collapsing or expanding it moves the wrong controls. The container itself, and other controls that are above or beside the panel on screen, can be shifted up by the panel's height. Controls that really are below the panel may be left in place or handled incorrectly. Collapsing and expanding should move only the form's controls that lie below the panel, wherever the panel is nested. Layouts that group a collapsible section inside a container should stay intact.

When the panel's height changes at runtime (not in design mode, after start, and with a parent), the button control walks the form's controls to decide what to move. It first checks the first control whose exact type is PanelControl and whether it sits above the panel. It then moves controls whose top is below the panel's uncollapsed bottom, unless they are anchored to the bottom. Controls that start between the panel's top and its bottom are remembered in m_besideControls. On expand, it shifts back the controls below the panel that are not in that list. Every comparison uses m_panel.Location.Y. That value is relative to the panel's immediate parent, while the controls being compared are the form's own controls. With a panel at y=10 inside a box at y=100, the box at 100 looks like it lies below the panel's bottom of 90, so it is pulled up by the full height.

I will work out the panel's top in form coordinates once, by adding each ancestor's Location.Y while walking up Parent until I reach ParentForm. I will then use that value in all four comparisons. PointToScreen and PointToClient would also give form coordinates, but they depend on window handles. Summing Locations matches how the compared controls express their own positions. Container borders and scroll offsets are ignored, which I accept because the checks are coarse. If ParentForm is null, the walk simply stops at the top of the parent chain. Outside the runtime branch, the plain Location.Y is kept.

A test should place the panel inside a box on a form, with a label below the box. It should collapse the panel and then restore its height. It should assert that the box's top stays put and the label moves up, then returns. It should also check the box's height. I expect other code in the control to resize the box, and that still needs a look.